The dialog pages in AboutDialogs are being moved onto the Mellenia.Core and Nodes libraries, but this page's small forwarding helpers still use the older types (Gauge, TestNodeSink, Recorder, SerialLogger, BindingStore, BindingKey, PickerModels, Parity) and the old ControlGroupKind enum for its checkbox binding. Mixing these with the migrated pages keeps the project from building cleanly against the new libraries. The page should work entirely on the core and node types, with the checkbox still tied to setting 0 of the default group. Helpers that nothing needs any more should go.

Today this page keeps a set of static forwarders that all take two trailing `unusedA`/`unusedB` ints. Among them: `Attach` calls `Gauge.Attach(TestNodeSink)`, `Lookup` calls `BindingStore.Lookup(BindingKey)`, and `GetCount` calls `Parity.GetCount()`. There are also `Measure`, `Store`, `ReadValue2` and `Invalidate`, which forward to `Recorder`, `SerialLogger`, `Gauge` and `PickerModels`. `OnBindingsRefreshed` binds the checkbox with `ControlGroupKind.Default, 0`. The sibling pages are switching to `ParameterCatalog`, `SerialTestEnvironment`, `NodeGraph2` and `PropertyBag`, so this file is the one left behind.

I want to keep each surviving helper's name and its odd shape with the two trailing unused ints, so that call sites elsewhere do not need edits. Only the parameter types and the forwarded member change. `Attach` takes a `NodeGraph` and an `EndPointBinding` and calls `AddIfAbsent`. That changes the meaning a little: attaching the same binding twice should now be a no-op rather than a second attach, and I think that is fine for a page that may rebind. `Lookup` takes a `PropertyBag` and a `Slot` and calls `Get`. `GetCount` takes a `ByteBuffer` and returns its `Length`. I will add the `Mellenia.Core` and `Nodes` usings for these.

I would rather delete `Measure`, `Store`, `ReadValue2` and `Invalidate` than invent new targets for them. Inventing targets would just keep dead surface alive. Before removing them I still need to search the project for callers, because a remaining call would break the build. The checkbox binding moves to `ParameterCatalog.Default` with index 0. The comment there warns that changing either argument points the box at a different stored setting. So I need to confirm that `ParameterCatalog.Default` really names the same stored setting that `ControlGroupKind.Default` did, or saved values will silently stop loading.

Tests should pin down three things. First, after `RefreshBindings`, toggling the checkbox writes to, and reads back from, setting 0 of the default group. Second, `Attach` called twice with the same binding leaves a single entry. Third, `Lookup` returns what the bag holds for a slot, and `GetCount` equals the buffer length, including 0 for an empty buffer.